The generated interop wrappers resolve a native class pointer in their static constructors, then look up field and method pointers. They never make sure the IL2CPP class itself has been initialized. When managed code reads a static field through one of these wrappers before the game has touched that class, the native statics may not be set up yet. That can return garbage or crash. Accessing any wrapped type, including nested helper types like `<>c` and generic nested types, should leave its native class initialized. Static state read through the wrappers should then be valid.

Each wrapper's static constructor has the same shape. It resolves the native class pointer, either into a local `nativeClassPtr` or into `Il2CppClassPointerStore<T>.NativeClassPtr`. It uses `GetIl2CppClass`, `GetIl2CppNestedType`, or for generics a `MakeGenericType` round trip. Then it fills the `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` statics with `GetIl2CppField` and `GetIl2CppMethod`. Getting a class pointer does not run the IL2CPP class's static initializer. So static field reads, like `field_Private_Static_Texture2D_0` here or `__9` on the nested `__c`, can hit storage that was never initialized.

The fix I want sits in one place: call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is resolved and before any field lookups. The managed static constructor runs once, before the wrapper's first use, so that is a natural hook. I could instead add the call to each static field getter. That would scatter it across many accessors and would add repeated calls on hot paths. The native init is probably idempotent, but one call per type is cleaner. The call has to come after the pointer assignment, or it would get a null pointer.

The edge cases are the different ways the pointer is stored. Some types use a local, and others use `Il2CppClassPointerStore<T>`; the call must take whichever holds the pointer. Nested types like `__c` and nested generic types like `PoolCollection<T>` need it too. For generics, each closed instantiation has its own static constructor, so each gets initialized. Some files call it as `IL2CPP.il2cpp_runtime_class_init` and others use the fully qualified global name. Both should work if the using directives are there, but that is worth checking.

Many files need the same one-line insertion, including `Pool`, `OcclusionCulling`, `Client`, `BasePlayer` and several static helper classes. A test should read a native static field through a wrapper before any game code touches that class, and get a valid, initialized value. The same check should cover a nested `<>c` type and a closed generic nested type.